The poll test's vote-count helper builds its own connection, swaps the database name by string replacement, and hand-runs the command. This repeats boilerplate found elsewhere. The count lookup should read as a one-line query against the poll database, returning the same numbers.

Today Votes creates a SqlConnection by replacing "Catalog=vote" with "Catalog=poll" in Stack.ConnectionString. It opens the connection, builds a SqlCommand summing VoteCount for PollName 'languages' where Vote is like @v, adds the parameter with AddWithValue, and returns ExecuteScalar. DBNull maps to 0. The same open-command-execute pattern shows up across the codebase, and the related cleanups move it behind shared helpers such as the parameterized DBHelper.ExeDataSet. I want the test to follow suit and call Stack.Sql with the catalog name "poll", the SQL text and an explicit SqlParameter for @v. I still need to check that the helper exists with that signature and returns the scalar.

The DBNull check has to stay. A SUM over no matching rows yields DBNull, and Votes must still report 0 then. A test should pin down that Votes returns 0 for a vote nobody cast and the summed count for one that was cast. That confirms the query still reaches the poll catalog and not vote.